On the sales entry form, saving a bill fails whenever the rate field next to the doctor name is left blank. Many bills have no doctor charge, so this is common. Picking a party is also unreliable. Choosing one with Enter or by double-clicking the party grid sometimes does nothing or leaves the name half-filled. Double-clicking the grid's header row misbehaves, and no error is ever reported. A blank rate should count as zero. Party selection should work from the form's own party data. When something goes wrong, the user should see why and be sent back to the party name field.

In the save branch, `trnAmt` is built with a bare `Convert.ToDecimal(txtrt.Text.ToString())`. When the rate box is empty, that conversion throws before any of the cash, card or credit handling runs, so the bill can't be saved even though the doctor charge is just absent. I'll guard it so that a trimmed empty `txtrt.Text` gives 0 and any other value still goes through `Convert.ToDecimal` as before. Text that isn't a number will still throw. I'm keeping this change narrow rather than moving to `TryParse`, so bad input keeps behaving the way it does today.

Both party-selection paths, the key handler on the grid and `DgvParty_CellDoubleClick`, look up the chosen `Fn_sysid` in `GlobalDataTable.FMastersale`. The grid itself is probably filled from the form's own `FMastersale` table. If the global table is stale or loaded differently, `filterarray` comes back empty and `filterarray[0]` throws. The empty `catch { }` then hides it, leaving the name, mobile and other fields partly set. Switching both lookups to the form's `FMastersale` makes the search match what the user sees. I'll still check how that field gets populated so it isn't null when the panel is open.

The double-click handler also runs for clicks on the column header. There `e.RowIndex` is -1, so `DgvParty.Rows[rw]` fails. I'll require `e.RowIndex >= 0` before doing anything. Both silent catches will now show `ex.Message` in a message box. In the double-click handler the catch also focuses `txtPartyName` and returns. Without that return, execution falls through to clear `gbstr` and move focus to `txtBillNo` as if the pick had worked. A header click skips the block without any exception, so it still clears `gbstr` and moves focus to `txtBillNo`, the same as today.

A test should check three things. Saving with an empty or whitespace-only rate proceeds and treats `trnAmt` as 0. Selecting a party by Enter and by double-click fills the name and mobile from the form's `FMastersale`. Double-clicking the header row raises no error. If the lookup fails, there should be a visible message with focus back on the party name, not on the bill number.